The avatar test for job 40 never touches the avatar page. It hands the player the avatar's reward directly and then checks the data manager, so a broken settings button, a wrong list, a mission window that never opens, a reward page that grants nothing, or a tap that fails to change the player's icon would all go unnoticed. I want the test to follow the path a player takes. That means opening the avatar page from settings, getting a weapon-unlocked avatar through its mission window and reward page, and choosing it as the icon. The test must still refuse a tampered reward count.

Today the test checks that the default avatar "a001" is owned and "a002" is not. It confirms that granting "a002" with a count of 2 is refused, then grants "a002" once. The comment says this stands for what SettingPageUserIconListItemUIViewModel.SuccessBuyCallBack would do. Afterwards it asserts ownership, the new flag, an OwnCount one higher, and "a002" sitting at the old owned count in the list. That proves the data manager accepts a reward, but none of the page's wiring is exercised. That gap is the reason for this work.

I want to drive the real flow instead of calling the callback by hand. The tampered-count check stays at the top, since it has to run before "a002" is owned. Next comes the precondition the page needs: "a002" is the reward of weapon 332 at its top level. So I reset that weapon with RestWeaponLevel, grant "w332", and call SetWpdengi. That call probably brings the weapon to the level the mission asks for, which I should confirm. Then I open settings through SettingsTests.OpenSettings and tap ChangeUserIcon on userInfoManager. I expect UserIconPage to be active, its items to start with "a001", "a002", "a592", "a571", "a612", and LabOwnCount to read "1 / " plus the list count. The label replaces the explicit "a001 is owned" check, because it shows that exactly one avatar is owned.

Tapping SelectNewUserIcon on an unowned item should open JinxGetUserICONByMissonTips. The window appears asynchronously, so I poll for it with EngineLoop.RunUntil, bounded at 60. Its ClickButton goes through JobHome.ShowReward, so the reward page does the granting rather than the test. Then I assert that "a002" is owned, that it is listed at index 1 among the owned ones, and that the same label now reads "2 / " plus the count. Holding on to the label object shows that the page refreshes itself and was not rebuilt behind the test. A second tap on the now-owned item should make it the player's icon. The icon is confirmed by the server's answer, so I wait with TestGame.Wait until picString in GetJinxUserInfo's JSON is "a002". I also check that settingButtonManager is active again, meaning the page closed back to the buttons, and that the home recorded no exceptions.

I drop the new-flag assertion. Once the avatar has been chosen it no longer says anything about the player-facing path, and the owned count on the label covers what the OwnCount arithmetic covered before. The order of the first five items is hard-coded. That is deliberate, since the page's ordering is part of what a player sees, but it will need updating if the avatar table changes.

No other code changes accompany this. The test leans on helpers I believe already exist: PageWiring.Tap and Get, JobHome.ShowReward, TestGame.Wait, EngineLoop.RunUntil, and SettingsTests.OpenSettings. I still need to check that OpenSettings is reachable from this class, and that the items under the page are named by their avatar id, because ToDictionary keys them by item name.